When an agent user is registered through this branch, any active policy link already tied to its synced directory objects stays active, even though the comment says it is never retired or queued. That link should be retired here, as in the directory-object branch, so stale policy assignments do not linger.

Right now this branch syncs the user's full list through ADObjectSync and then looks up a policy user map. The lookup matches IsDeleted == 0, a non-null ADObjectId, and membership in the returned ids. The result is then ignored. The existing comment admits it: the link is neither retired nor queued. So an agent user keeps its old active policy link. The directory-object branch already retires such links, and the two paths should agree.

I'll follow that branch's pattern rather than deleting immediately or calling the repository here. When the found map is not null, I set IsDeleted to 1 and ModifiedAt to UTC now. ModifiedBy gets the session user's ObjectGuid, falling back to ApplicationConstants.AdminCreatedBy when that is Guid.Empty. Then I add the map to updatePolicyUserMapList so it goes through the same batched update. Get probably returns at most one record, so only one link is retired even if several match; that still needs a look. A null result must be skipped. A test should check that an existing active link ends up in the update list with IsDeleted set, and that no entry is added when none exists.